Some local variables in the image-handling code have meaningless placeholder names, such as the image URL read in the per-param image loop, and the cached temp image path and byte buffer elsewhere. They make the code hard to read and review. Give them descriptive names without changing behaviour.

In the loop over imgsJun, each entry's "Img" value is read into a variable called sss. If it is non-empty, the loop increments cc, adds it to lstImgsUrl, and adds its absolute path from FileNameHelper.absolutePath to lstImgs. The name says nothing about the value, which is an image URL. I'll rename it img_url. The elsewhere-style name tmp_img_path would not fit here, because this value is a URL, not a path. The rename is purely local. Every use sits inside the loop body, so the non-empty check, the cc counting that the type-tag comment depends on, and both list additions all behave exactly as before.

I'm doing the same cleanup in the sibling files. In one, aaaa holds a cache file path and becomes tmp_img_path. In another, aaa holds an image byte array and becomes img_bytes. I need to catch every use in each scope, including the log messages that print the path. The compiler will flag any I miss. No new test is needed: existing behaviour, and the image lists produced for each param, should stay identical.